Two tests in the test suite can pass or fail depending on what earlier runs left on disk. The EEPROM failure test checks the day's error log for "EEPROM KEY", but that log builds up through the day, so a match from an earlier run can hide a missing log entry now. The FireTV key test writes into a "FIRETV1" folder that may already hold files from a previous run. Both tests should check only what the current run produces.

In the EEPROM test I call `Countkey.CreateEEPROMKey` with a JSON that has only a `did` field. Then I read the whole `Error_yyyyMMdd.log` under `Base/Log` and assert that it contains "EEPROM KEY". The file is named by date, so every run on the same day appends to it. One earlier failing call is enough to make the assertion true for the rest of that day, even if the code stops logging. So I want to take the file's length before the call, using 0 if the file does not exist yet. After the call I check only the text from that offset on. That means the log path has to be computed before the call, not after. The cast to int for `Substring` is fine for a daily test log. A run that crosses midnight could pick the wrong file, but that is a rare case and I accept it. I compare characters against bytes, which holds for the ASCII text the logger probably writes.

In the FireTV test, `CreateFireTVKeys` writes MAC, HDCP and HDCP22 files under `burningkey/FIRETV1`. If the folder survives from a previous run, the file reads could match stale content. The create call might also act differently when the folder already exists, which I still need to check. I will delete the folder recursively before the call, so the later assertions on MAC.txt and the MD5-named files check output from this run only. No production code needs to change.